Exporting the "Saldo a retornar" report from the stock balance screen does not work. The report export names its data source under the Opl stock-query namespace, but the data source class lives under a different namespace (Beltaro.Alratix...), so the export cannot reach it. The export should return the rows the caller searched for, summed the same way the report's own data source sums them. It should also cover only the caller's tenant, even when another tenant has a store with the same code. Until this is fixed, users cannot get this report out of the screen.

Today the report data source for the balance-to-return query sits in Beltaro.Alratix.Estoque.Consulta.BV.Reports, and the existing test reaches it under that name. The test that checks the summed row for store L100 finds the class because it asks for it by that namespace. The report export endpoint, BeltaroOplEstoqueConsultaConsultaSaldoRetornar/GetStkRomaneioItemToReportXml, finds the data source by the Opl namespace instead. The screen's own class lives there too. So the two never meet, and the export has nothing to read rows from.

There are two ways to fix this: teach the export to look under the old namespace, or move the data source into Beltaro.Opl.Estoque.Consulta.BV.Reports. The export and the screen class already agree on the Opl namespace, and the Alratix name is the one that does not fit. Moving the data source is the smaller and more consistent fix. It does mean the existing report test must now reach the class by its new name. Any other reference to the old name in the project still needs a check. Alongside this, the Romaneio and RomaneioConsulta screens get report data sources built the same way.

The case that matters is tenancy. Store code L100 is not unique across tenants. If the export reads through the domain service with the caller's headers, it should scope rows to the caller. A naive read that filters only by store code would take in another tenant's quantities. To prove this, I need a second tenant with its own group, branch, store L100 and warehouse. A shared test helper should create these once and return their ids, so more tests can reuse them.

The new test should add a finalized romaneio with LX_STATUS_ROMANEIO 3 in the other tenant's L100 store, with an item of quantity 7 for the same SKU and day. It then calls the export as "ana" with a search on LxStatusRomaneio equal to 3, grouping on CodLoja and summing QtdeRomaneioItem. It should get back exactly one SaldoRetornar.StkRomaneioItem row with quantity 18, the caller's own summed items. The foreign 7 must not be folded in, and the result must not split into two rows. This pins down both things: the export reaches the data source, and it respects the tenant.